The slide-master converter builds the closing part of an outline level's a:defRPr the same way for level 1 and level 8: the spc and strike attributes, then the text colour, an optional underline colour, an optional shadow, and the latin, ea and cs fonts. Each level currently has its own copy of roughly 140 lines for this, differing only in the level number passed to the lookups. The copies can drift apart, and a fix made in one is easy to miss in the other. The two levels should share a single definition, and the output should stay exactly as it is now.

Right now `ok`, for level 8, and `qb`, for level 1, each write the end of a defRPr on their own. `qb` first writes its own kern attribute when the child attribute is "true", plus whatever `hn` writes. After that both run the same sequence. They capture `gv` output into an RTF and write spc only if it is non-empty. They choose strike by a set precedence: an exact "solid" style, then any style containing "double", then an exact "solid" type. They write a:solidFill/a:srgbClr with its val taken from `gt`. They scan for an underline colour that is not "font-color" and, when one is found, write a:uFill. They scan for a shadow attribute that is not "none" and, when one is found, write a fixed a:effectLst/a:outerShdw. Finally they write a:latin with the typeface from `gu`, then a:ea "+mn-ea" and a:cs "+mn-cs". The only differences between the copies are the level literal (8d or 1d) given to `gv`, `gt` and `gu`.

That duplication is the whole problem. Nothing produces wrong output today, but the strike precedence, the underline check and the shadow constants all live in two places. Someone changing one level could easily forget the other. The doc comment on `ok` already says it is "like oe for level 9", so this file treats levels as variations of one pattern.

I'll pull the shared part into a private helper that takes the runtime, the context, the level as a double, and `slideMasterName`. The helper will declare its own three iterator/navigator pairs and fetch `runtime.Output` itself. `ok` then becomes one call with 8d. `qb` keeps its kern handling and `hn` call, then calls the helper with 1d, and its iterator locals go away because only the moved code used them. I thought about going further and folding the kern prefix or other levels into the same helper. I'll leave that for now: kern belongs only to `qb`, and bringing in other levels would mean checking their bodies line by line first. Passing the level as a parameter matches how `gv`, `gt` and `gu` already take it, so no new abstraction is needed.

The main risk is the output variable. Each RTF construction reassigns `output` through its out parameter. The colour and typeface paths hold on to the outer writer (`colorOutput`, `typefaceOutput`) and write the captured value there. Inside the helper this works the same way, provided `output` starts as `runtime.Output` at the moment the helper is called. In `qb` the kern attribute and `hn` write before the call, so reading `runtime.Output` again inside the helper should give the same writer `qb` was using. That is worth a quick check of how `hn` leaves the output state. Order within the element is unchanged, so attributes still come before content and the schema order holds.

Many parameters of `ok` (outlineName8, boldStyle, smId and others) go unused once it delegates. They were already unused in the old body, so its signature and its callers stay as they are. No other file needs to change.

A test should convert masters whose level 1 and level 8 styles cover each branch, and compare the XML before and after the change:
- an empty and a non-empty spc;
- solid, double and type-only strike, plus no strike at all;
- an underline colour equal to "font-color" and one that differs;
- shadow set to "none" and to something else.

It should also confirm that level 1 still writes kern ahead of spc, and that each level's colour and typeface lookups still receive their own level number.